Several test classes in the validator tests each carry their own private copy of the same small helper. It creates a blank entity of a given type and gives it an item id. Some of these copies default the id to "r1" and some require it. One test inlines the same Activator-and-ItemId steps by hand. This duplication is noise and lets the copies drift apart. The wanted outcome is one shared way for every test to build such a record, with each test keeping the same assertions and results.

Today this test class has a private static Record(Type, string itemId = "r1") that creates the type through Activator.CreateInstance, casts it to EntityBase, and sets ItemId. The customer profile tests and another link test class each keep a near-identical private Record, but there the itemId has no default. A workflow path test writes the same four lines out inline for parent and child. The shared Host test helper already offers Store and Link, so that is the natural home for record creation too.

I'll add a public static Record(Type type, string itemId = "r1") to Host, next to Store, and add a using System there for Type and Activator. I'm keeping the "r1" default because this class calls Record(type) with no id in the name-required theory, including for Measure. The callers that pass ids explicitly are unaffected by the default. Every private copy goes, and every call becomes Host.Record. The inline construction in the workflow test becomes Host.Record(parentType, "p1") and Host.Record(childType, "c1"). Keeping the helper on Host rather than in a new base class follows how Store and Link are already shared. It also avoids changing the test class hierarchy.

The behaviour has to stay identical: same types, same ids, same empty default state. So the existing assertions need no edits and should pass unchanged. They already pin the expected messages, such as "You are not LoggedIn user" and the no-parent and no-child texts. Probably nothing new needs testing. It is worth a search for any other private Record copies or hand-built entities elsewhere in the tests that should move over too.